The steering behaviours in `steeringvehicle` are hard to follow. `seek`, `flee`, `flock`, `inSight` and `wander` use placeholder names like `vector`, `vector2`, `vector3`, `vector4` and `item`. `inSight` tracks its answer as an int and turns it into a bool at the end. `wander` declares and overwrites throwaway temporaries. Anyone tuning the flocking or wander feel has to work out what each value means before changing anything. The wanted outcome is code whose names say what each value is, such as desired velocity, steering correction, heading or wander offset. The vehicles' movement must stay exactly the same.

Today `seek` normalizes the direction to the target and scales it by `_maxspeed * 50f`. Per the comment, 0.05 becomes 2.5 units. It subtracts `_velocity` and adds the result to `_steeringForce`. `flee` builds the same vector and subtracts it instead. `flock` sums the velocities of neighbours in sight onto its own `_velocity` and sums their positions. It calls `flee` for any neighbour that is too close. When the neighbour count is above zero, it divides both sums by the count, seeks the average position and adds the alignment term. `inSight` returns false beyond `_inSightDist` or when the dot product of the heading and the offset is negative, and true otherwise. All of this is correct enough to keep. The problem is only that names like `vector2` and `item` hide the intent.

I am doing a rename-and-tidy pass with no behavioural change. In `seek` and `flee` the values become `desiredVelocity` and `steering`. In `flock` they become `totalPos`, `avgVelocity` and `count`. These are the same names the other `flock` implementation in the project is getting, so the two versions read alike. `totalPos` still holds the average position after the division. I keep the name anyway because it matches that other class. In `inSight` the values become `heading`, `offset` and `dot`. I also drop `vector2`, which was only an alias of the normalized velocity.

For `inSight` I switch `result` from int to bool. Using 0 and 1 and then returning `result != 0` adds nothing. Every branch maps one to one, so the function returns the same value in every case. I considered collapsing the whole function into a single boolean expression. I decided to keep the branch structure so the distance test and the facing test stay visibly separate and easy to compare with the old logic.

`wander` needs the most care. `vector` was declared as a default and then overwritten, so it becomes a single `circleVector` assignment after `_velocity.Normalize()`. The odd sequence that set `vector2` to a default, copied it into `vector3`, and then overwrote `vector3` becomes one assignment to `translateWanderPos`. The key edge case is the boundary branches. Near any edge the offset must stay zero so that only the forward push applies, as the comment says. That means `translateWanderPos` must still start at the zero vector, and only the final else-branch may set it. I still need to check that those edge branches don't reference `vector2` or `vector3`, or any leftover would fail to compile. The order also matters: the offset is computed from the current `_wanderAngle` before the new random angle is drawn, so I keep that order. Folding `vector4` into a direct `_steeringForce += circleVector + translateWanderPos` is the same sum.

The same cleanup goes through the related classes. `vehicle` loses its temporaries and uses `Mathf.Rad2Deg` and named edge-behaviour constants. `specialvehicle` inlines its bounce and wrap offsets, and the smooth-follow cameras drop their redundant locals. These are all the same kind of change and should also leave behaviour unchanged.

A test should pin down exact equality with the current results. For `seek` and `flee`, given a fixed position, target, velocity and `_maxspeed`, the resulting `_steeringForce` should match. For `inSight`, it should return false just beyond `_inSightDist`, false for a neighbour behind, and true at a dot product of exactly zero. For `flock`, `_steeringForce` should be untouched when no neighbour is visible. For `wander`, with a vehicle past an edge, the force added should equal only `_velocity.normalized * _wanderDistance`.